Experiment states for A/B tests are already removed when their experiment ends, but not when their user goes away. After the user ID is replaced, the dropped user's experiment states stay in storage and pile up. Deleting a user should also delete that user's experiment states. Separately, a timer task that schedules itself again from inside its own callback should fire a second time, because periodic work that reschedules itself this way must keep running. Both need tests.

When a user is removed, UserService clears the rows keyed by that user's Id before it deletes the user row itself. Tutorial step marks and other entries are in that sweep. ABTestsExperimentStateEntity is not, so the states for experiment 701 outlive their user. I'll inject IRepository<ABTestsExperimentStateEntity> into UserService and check it for null like the other repositories. Then I'll remove every state whose UserId matches, in the same block and before the user row goes, which keeps the existing ordering rule. Cascading through the repository fits the way the service already handles every other per-user entry. Adding the parameter to the constructor means anything that builds UserService by hand probably needs updating. The injection binding should pick it up, but that still needs a look.

For the test, I'll extend the existing experiment-state test and rename it to say states leave with their experiment or their user. After the expired experiment's states are confirmed gone, the test calls ReplaceUserId("player-2", "player-1"). It then checks that GetUserId returns "player-1" and that exactly one state remains for experiment 701.

The timer case is about reentrancy. If CustomTimerTask clears or resets its own state after it invokes the callback, a LaunchTask call made inside the callback is probably overwritten or cancelled and never fires. The test uses a 0.1 interval and a callback that relaunches the task only on its first run. It waits through StandIn.WaitFor for the run count to reach 2, which pins that the second scheduled run actually happens.